In the activity feed's trade action menu, two entries misbehave. The close option for a trade uses the label from the trade-close screen rather than the feed's own trade-tap wording. A comment action shown with the generic comment text does nothing when tapped. Both should match the feed's wording and open the comment flow.

The handler compares the picked action string against resource strings to decide what to run. The comment branch fires only for UniversalTrade_TradeTapped_CommentOnOrder or UniversalTrade_TradeTapped_CommentOnTrade. If the menu shows UniversalTrade_CommentText, tapping it matches no branch, so OnCommentCommand never runs. Since dispatch is by string equality, the fix is to accept UniversalTrade_CommentText in that same branch. I could rename the menu entry to one of the existing comment strings instead, but I'm not sure where that entry comes from. Adding the string to the condition covers it either way.

In the owner's option list, non-order trades get Resources.TradeCloseView_CloseTradeBtn, which is a label borrowed from another view. I'll swap it for UniversalTrade_TradeTapped_Close so it fits the other TradeTapped entries. The branch that handles the close tap then has to match the new string, or closing stops working. I still need to check that branch, and I should confirm the new resource exists in every localization. A test should pin both paths: choosing the close label on a trade routes to close, and choosing the comment text routes to OnCommentCommand.